Restoring a saved POS report can crash when the saved terminal list is missing or the terminal dictionary from storage comes back null. Deserialization should tolerate either case and leave the terminal selection unset, so older or partial saved reports still load instead of throwing.

In the deserialization constructor I fetch _posDictionary from _storage.GetPosTerminals(null) and read the saved PosTerminals as an IEnumerable<string>. I then intersect that list with the dictionary ids unconditionally. If the saved value is null, Intersect throws on its source. If the dictionary is null, the Select over _posDictionary throws. Either way the whole report fails to restore. The same unconditional intersect appears in two sibling report constructors, and one of them notes that the parameterless constructor already null-checks the dictionary, so I'll guard all three the same way.

I'm choosing to skip the assignment and leave PosTerminals unset rather than substitute an empty array. That matches the parameterless path, and it doesn't silently change the selection to "no terminals". Period, Interval and ChartView are still read afterwards as before. A test should deserialize with a null saved list and also with a null dictionary, and check that construction succeeds and PosTerminals is not overwritten. It should also confirm that ids missing from the dictionary are still dropped.